The WMI wrapper class EFX_EventQueue is full of casts that do nothing. Every property getter falls back to something like (ulong) default(ulong) when a ManagementException is thrown. The code that builds the collection of instances also casts each new EFX_EventQueue to object before adding it. These casts add noise and set off redundant-cast warnings from compilers and analyzers. They also make it harder to spot real problems in a file that is mostly boilerplate. I want these redundant casts gone, with the behaviour staying exactly the same. Other files with the same pattern are being tidied alongside this one.

Right now the class wraps a ManagementObject held in wmiObj. Each property getter reads a named field, such as "Active", "PortId", "RxOk" or "TimeNow", and casts the boxed value to the property's type. If the lookup throws ManagementException, the getter returns the type's default. That default is always written with a cast to the same type, for example (bool) default(bool) or (ulong) default(ulong). The collection code in the loop over wmiCollection adds (object) new EFX_EventQueue(mo) to retArray.

None of these casts do anything. default(T) already has type T, so casting it to T changes nothing. Adding a reference-type instance to a collection that accepts object needs no explicit upcast, because the conversion is implicit. The casts are probably there because every getter follows the same template, where the cast type and the default type are filled in from one slot. They cause analyzer warnings and make every getter look busier than it is.

My fix is to drop only the outer cast on the default value, and the (object) cast in the add call. I'm keeping the casts on the wmiObj[...] reads, such as (bool) wmiObj["Active"]. Those are real unboxing conversions from object and the code can't compile without them. I'm also not changing the error handling. Catching ManagementException and returning default is the behaviour callers rely on today. Collapsing the getters into a generic helper would be neater, but it changes the structure of every property and goes well beyond removing noise, so I'm not doing that here.

Some types need a closer look. The byte, ushort, uint, ulong and bool cases are plain value types, and default returns zero or false with or without the cast. No overload or implicit-conversion lookup depends on the cast, because each expression is the return value of a getter already typed to match. For retArray I should confirm its element type accepts an EFX_EventQueue without an explicit conversion. If it is an ArrayList or a List<object>, which is probably the case, the implicit reference conversion covers it. If it were somehow typed more narrowly, the (object) cast would already have failed to compile, so taking it out can't break anything.

Other files in the project follow the same template and are being tidied the same way. Whatever generates or copies this template should probably be updated too, so the casts don't come back. That still needs a look, since I'm only working on the wrappers themselves here.

Since this is a pure cleanup, tests should pin down behaviour that must not change. The project should build with fewer redundant-cast warnings and no new errors. A wrapper around an instance whose property is missing or not available should still return 0 or false rather than throw. A wrapper with populated fields should still return the same values. The collection-returning method should still give back one EFX_EventQueue per management object, and each element should still be usable as that type when cast back by the caller.